The HR migration that creates the dbo tables BonusGifts, InstallmentTypes and PayrollGroups cannot be rolled back today. Reverting it should remove those three tables, so the database can be taken back to the state before this step. Without that, rolling back leaves these tables behind.

This migration's Up creates three standalone tables in the dbo schema: BonusGifts, InstallmentTypes and PayrollGroups, the last keyed on PayrollGroupCode. It has no Down, so a rollback cannot undo it. The fix is a Down override that drops each of the three tables by name and schema. In the lines I can see, nothing in this migration adds a foreign key between them, which means drop order probably does not matter. I should still check whether a later migration points a foreign key at any of them, because such a key would need to be reverted first. Sibling migrations are getting the same kind of Down.

Dropping these tables destroys all their rows. I will say so in a comment, so anyone rolling back knows to copy out data they need first. A test should apply the migration, revert it, and confirm that none of the three tables remain in dbo.